The archive extraction service, along with a few neighbouring services, is hard to read and maintain. Local variables carry meaningless names such as text, text2, text3, item, item2, archive2 through archive5, ex4 and num. The logger is called through a static-helper style instead of the normal extension-method style. Reviewing the extraction and file-moving logic means mentally tracking which "text" variable is the source directory and which is the target file. The goal is to give these locals descriptive names and use idiomatic logging calls, with no change in behaviour, so the code can be reviewed and changed with confidence.

The extraction method switches on archive.Type. For each supported format (Rar, Zip, Tar, SevenZip, GZip) it opens the archive with the matching OpenArchive call and writes it to tempDestination with Overwrite and ExtractFullPath set. The using variables are named reader, archive2, archive3, archive4 and archive5. "reader" is misleading because it is an archive, not a reader. The numbered names say nothing. I'm naming each after its type: rarArchive, zipArchive, tarArchive, sevenZipArchive, gZipArchive. The ExtractionOptions stay exactly as they are.

The catch blocks call LoggerExtensions.LogError(_logger, ...) explicitly. That compiles to the same call as _logger.LogError(...), so switching to the instance-style extension call changes nothing at runtime and reads the way the rest of a .NET codebase normally does. The general catch names its exception ex4. Since each catch clause has its own scope, I can reuse ex there without clashing with the InvalidFormatException handler. The message templates, including the "{e.Message}" placeholder, I'm leaving untouched. Renaming a placeholder would alter structured log property names that something downstream might query. Both handlers still rethrow with a bare throw, which preserves the stack trace.

The move method is where the poor names hurt most. text and text2 are the trimmed source and target roots. item is a group of files keyed by directory. text3 is the mapped target subdirectory, item2 a source file, and text4 the destination file path. I'm renaming them to sourceDirectory, targetDirectory, directoryFiles, targetSubdirectory, sourceFile and targetFile. The logic itself is unchanged:
- trim trailing backslashes and spaces
- skip groups with a null Key
- map each directory by string Replace of the source root with the target root
- create the directory
- delete any existing destination file before moving

One quirk is that Replace substitutes every occurrence of the source root string, not just a prefix. That behaviour stays exactly as it is, since this is a pure rename.

The same cleanup applies to sibling services. In AppSettingsService the app-type getter uses context and num for what are really the app type and a retry counter. Those become appType and tries, which also now match the {tries} template placeholder. Its LoggerExtensions calls get the same treatment. The retry limit of 5, the one-second delay and the fallback to Reference all stay. The bool getters initialise result with default(bool) even though it is an out argument. That initialiser is redundant, so I'm declaring it uninitialised. The TutType getter's negated equality becomes a plain != comparison on a variable named tutType. In WebViewHtmlService, the bytes read for an audio data URI are called imageArray, which is wrong, so they become audioBytes. Other files probably carry similar names and deserve a look in the same pass.

I considered going further, for example by collapsing the five near-identical switch branches into a shared helper. That would change structure rather than just names and would make the review harder to trust. I'm keeping this strictly to renames, the equivalent logging call form and the equivalent rewrites of the bool initialisers and the TutType comparison.

Because nothing should behave differently, existing tests should pass unchanged. If coverage is thin, the valuable tests are these:
- The move routine maps a nested source file to the right target subdirectory.
- It replaces an existing destination file.
- It skips null-keyed groups.
- Extraction logs and rethrows on InvalidFormatException.
- The app-type getter falls back to Reference after its retries are exhausted.

Pinning those down guards against a rename accidentally swapping, say, source and target.